Tapping the button once the intro's last frame has finished playing makes the intro fail on an out-of-range frame access instead of ending cleanly. The intro should finish normally there. When the final frame is cut short, the closing fade-out should still get its proper wait.

Right now OnButtonTapped always sets interrupted and calls frames[current].Interrupt(). After the last frame, current has reached frames.Count, so that index is past the end of the list. Since the intro is already ending at that point, there is nothing to stop. The simplest fix is to return early when current >= frames.Count, before interrupted is touched. That also keeps a late tap from changing what happens next.

WaitForFadeOut decides whether to wait using !interrupted. That mixes up "was tapped" with "where playback stopped." I'll base it on position instead: wait frames[current-1].fadeSpeed*0.5 only when current >= frames.Count. This also covers an interrupted last frame, which probably leaves current at frames.Count, depending on how the loop advances. I still need to check that. It also means an interrupt part-way through still skips the wait, and an early stop no longer reaches frames[current-1]. Tests should cover a tap after the last frame (no exception), an interrupted last frame (wait happens), and a mid-sequence interrupt (no wait).